A few foreign-key setters in the credit and custom-field record classes give their reference target in a different form from every other reference. cCredit.clinic_id, cCreditline.credit_id, cCustom_app_fields.app_id and formlist_id on both custom field design classes name it as "table.column" ("clinic.clinic_id", "appointment.app_id", "customforms_list.formlist_id"). The person, staff and room references use bare names. These five properties should use the same bare target naming, so that setting them records a reference in the form the rest of the record layer expects. Their doc comments should describe the target the same way.

Today each of these setters passes a third argument to SetValueReference that looks like a qualified column. In cCredit, clinic_id passes "clinic.clinic_id", and a comment there says outright that this is unlike the bare table names used for person, staff and room in the same class. cCreditline.credit_id passes "credit.credit_id". cCustom_app_fields.app_id passes "appointment.app_id". Both cCustom_app_fields_design and cCustom_case_fields_design pass "customforms_list.formlist_id" for formlist_id. The getters only call GetValue with the column name and are not involved.

The problem is the inconsistency. Whatever SetValueReference does with its target, it receives two different shapes of name. The person, staff and room setters probably reflect the form it actually expects. A dotted "table.column" string is unlikely to match a bare-name lookup, so these five references are probably being recorded under names nothing else uses. I still need to check SetValueReference itself to confirm how it uses the target, but making all callers agree is the right move either way.

Stripping the ".column" part would give "clinic", "credit", "appointment" and "customforms_list". That is not quite the convention, though. The working references look like the column name without its "_id" suffix: person_id to person, staff_id to staff, room_id to room. Following that pattern gives "clinic", "credit", "app" and "formlist". So app_id becomes "app" rather than "appointment", and formlist_id becomes "formlist" rather than "customforms_list". I'm choosing the column-derived name over the physical table name because it is what the established setters already do. I should still confirm that "app" and "formlist" are the names the reference handling resolves, since they differ from the physical tables the old strings named.

An alternative would be to teach SetValueReference to accept both forms and split off a ".column" suffix. That keeps the odd call sites working, but it leaves two conventions in the codebase and hides the inconsistency. Fixing the five call sites is smaller and keeps one rule. Passing null still goes through the same setter with the same target, so the nullable case needs no special handling.

The doc comments have to follow. The cCredit comment explaining the dotted form is no longer true and should go. The summaries on credit_id, app_id and the cCustom_app_fields_design formlist_id should describe the bare target. The design-class comment says its target matches cCustom_case_fields_design, so both must change together to keep that sentence true. I should also search the rest of the record files for other "x.y" targets passed to SetValueReference, and for any code that reads these reference names back expecting the dotted form.

A test should set each of the five properties to a value and to null, then check that the recorded reference target is the bare name. It should also check that the name matches what person_id, staff_id and room_id produce under the same convention. Reading the property back should still return the value that was set.